Our browser-driven tests cover shifts but nothing about employee setup. Adding an employee group and giving it a shift schedule, adding an employee type, entering an employee's details (user, employee number, group, type), and bulk-assigning group and type to searched employees all go untested. A break in any of these forms would go unnoticed. Cover each flow end to end. Each test should check the success message the page shows, the refreshed grid row, and what ends up in the database. The same runs should also pass against a database that still holds data from earlier runs.

Today the test class has a `Command` helper that scans the page HTML for `<tr>` rows and, in the first row containing the given text, returns the match of the command name followed by `\$\d+`, such as `Select$2`. The shift-edit test uses it to post back a row selection on `gvShift`. If no row contains the text, it throws an `ArgumentException` naming the text and the page path. That fits grid commands only.

The new flows need something else from a grid row. On the group schedule page and on the group/type assignment page, the user ticks a check box in the row for a shift or an employee and then clicks assign. To post that, I need the check box's generated name, probably something like a container prefix joined by `$` and ending in `chkGridview`. I could write a second row-scanning helper, but it would copy the same loop. It is simpler to make the existing one take a whole regex pattern, rename it `InRow`, and have the shift-edit test pass `Select\$\d+` itself. The check box tests then pass `[\w$]+\$chkGridview` with the value "on". One weak spot stays: if the row is found but the pattern doesn't match, the helper returns an empty string rather than throwing. The assertion that follows will still fail, but the message will be less direct.

For the tests themselves, I want one per flow. Group creation asserts the "has been added successfully" message and the grid text "12Office 12 office staff". It then looks up the new `EmpGroup_ID`, adds a shift with the existing `AddShift`, and posts back `ddlGroupType` to load that group's schedule. After ticking the shift's row and assigning, it checks the confirmation and that `timeatt_empgroup_sch` holds the shift ID. The employee type test asserts the message, the grid row, and the stored description in `timeatt_emptype`. The employee detail test submits user, employee number, group and type. It checks the message, the listed row "D1201 Ann E1201 12Shop 12Part", and the `timeatt_useremp` columns. The assignment test first creates an employee record with no group or type, then searches by employee number, ticks the row and assigns both. It verifies the listed row text and the group and type columns.

Several pieces of setup repeat, so I'll add small helpers. `AddUser` inserts into `access_user` only when the ID is absent, which keeps reruns against a used database from failing on a duplicate key. `AddGroup` and `AddType` go through the pages themselves and return the new IDs from the database, the same way `AddShift` does. Field names such as `ddlEmpoyeeType` have to be spelled the way the pages define them, even where they look odd.

Names carry a "12" prefix so rows from these tests are easy to find in grid text, much like the existing shift tests. One thing still needs a look: group and type names are not guarded against existing rows. The queries take `Rows[0]`, so a rerun could read an older row if the pages allow duplicate names.

While getting the check box flows to work, I'm dumping the resulting page HTML to files under a temporary directory. This lets me see what the page rendered when the message doesn't appear. The directory has to exist for those writes to succeed, and the dumps are diagnostic only; they belong out of the tests once the flows pass reliably.